When a stale offline device's saved row is deleted in the maintenance screen (MantenimientoFrm), the device should leave the device list right away. It should not linger there as an offline entry. This needs a test that pins the behaviour down so it cannot quietly regress.

The only change is a new test in this fixture; no other code changes. The setup follows the existing tests. I take the `RepositorioDispositivos` behind `IRepositorioDispositivos` from the `ServiceLocator`, save Sonora through the `Guardado` helper and ask the repository to show it while offline with `SetMostrarOffline`. Then I take it offline through `SimulatedDeviceLink`. Going offline is asynchronous, so I use `EsperarHasta` to wait until `DataView` shows Sonora as not connected. Without that wait, the later assertion could pass only because the device had never shown up.

Then I imitate what the maintenance form does. I delete the row, push `_datos.GetChanges()` through the provider's `Manager.UpdateAll` and call `AcceptChanges`. The assertion is that `DataView` holds no entry with Sonora's MAC, and I check it right after the save rather than inside a wait. The point is that the entry leaves at once. A polling wait would hide a removal that only happens on a later refresh.